In the merge tutorial's step where the player picks several materials, the flow stalls. The Select button under the merge cost stays disabled after the player picks a material card. The tutorial's arrow never moves onto it, so a new player cannot confirm the pick and go on to the merge. The wanted outcome: once at least one material is picked in that tutorial step, Select turns on and the arrow points to it. If nothing is picked, it stays off. I also want a scripted scene test that drives the whole merge tutorial from a fresh account.

In the merge cost panel, ZMEUIMergecost refreshes the cost text from the deck's total cost. In the tutorial's multi-material step the Select button is held off, which is probably done in ZMEUIMng. Nothing in the panel's refresh turns it back on when the player picks a card. The scene does know how many cards are picked through GetSelectCount and which step it is in through GetSubMode. The tutorial overlay also has a "merge OK" arrow that the scene drives through DispIconMergeOK. So the fix belongs in that same refresh.

Scope is the part I care about. The check should run only while the tutorial is not finished (!TutorialMng.Inst.IsEnd), only when the button exists and is active, and only in eSelectSacrifice_Multi. That leaves the normal, non-tutorial flow alone. Inside that scope, the wanted state is "picked = GetSelectCount() > 0". I call SetEnableSelectBtn and DispIconMergeOK only when m_SelectBtn.isEnabled differs from that value, so a refresh each frame does not keep re-toggling the arrow. Because the same logic also unpicks, the button and arrow go back off if the player deselects the last card. I could instead release the block in ZMEUIMng when a card is chosen. But the cost panel already runs on every change to the selection, so doing it there keeps the state in one place and follows picks and unpicks both ways.

The headless player host also needs a fix. Its placeholder for the Gousei tutorial prefab builds Text_Pick as a bare object. The tutorial code probably expects a UISprite there, so I give it one. Otherwise the tutorial may fail once the arrow moves on.

For the test I add a scratch scene test, like the existing ScratchMission. It seeds TutorialCount to 9 and boots through name input and the dialog to Home. From there it opens the zombie list, enters Merge, and presses in order: Merge, the Multi sacrifice slot, the first card (SelCard0), Select, Exec, and the result panel twice. After each press it logs the tutorial's m_Step and m_IsEnd, the scene's m_Step, sub-mode and select count, the card scroll's valid flag, the global tutorial step, the scene name and TutorialCount. It also dumps the card list's children. It should show in its log whether Select turns on after SelCard0 is picked, and whether the tutorial steps forward through Exec and the result screen instead of stalling. The game log is trimmed to 20000 characters and printed in a finally block, so a failure can still be read.